Saving the input device settings can leave InputDevices.xml truncated or empty if serialization fails partway, and the failure is silently swallowed, so the user loses their settings without knowing. A failed save should leave the previous file intact, and the error should surface to whoever called Save rather than vanish.

Right now Save builds the folder under the user's Personal folder, opens a StreamWriter directly on InputDevices.xml, and serializes into it. Because StreamWriter truncates the target on open, any exception during Serialize leaves a partial or empty file. The whole body sits in an empty catch, so the caller never hears about it. The writer isn't disposed on failure either.

I'll serialize into InputDevices.xml.tmp inside a using block, so the handle is closed even on error. Only after that succeeds does it take the real file's place: File.Replace when the target exists, File.Move on a first save, since Replace requires an existing destination. I'm dropping the try/catch so exceptions propagate. Callers of Save probably need a look, because they may now see exceptions that were hidden before. A leftover .tmp from an earlier failed run gets overwritten by the next StreamWriter. Tests should check that a throwing serialization leaves the old file byte-identical, that a first save creates the file, and that the exception reaches the caller.